The system-time display form keeps its read-only values (time source, system time, UTC offset, DST control, DST offset) in Label controls, but their fields and designer names still start with "textBox". That misleads anyone reading or editing the form. They expect text boxes and look for text-box behaviour that is not there. The names also do not match the other labels on the form. Rename these controls so the names say they are labels. The form must look and behave exactly as it does now, with the same layout, text, colours and refresh behaviour.

Right now the form declares five fields of type Label: textBoxTimeSource, textBoxSysTime, textBoxUtcOffSet, textBoxDSTControl and textBoxDSTOffSet. The refresh method fills them from a Model33xx. The system time is shown as long date plus long time. The time source reads "NTP" only when NTPEnabled is ENABLED and the RtcNotSynchronized alarm is not active; otherwise it reads "LOCAL". The UTC and DST offsets come from StrTimeOffset, and DST control from DstEnabled.ToString(). InitializeComponent creates them as System.Windows.Forms.Label, sets colour, border, location, size, tab index, placeholder text and Name, and adds them to Controls. They are labels in every respect except their names.

The cause is probably that these controls were text boxes at one point and were switched to labels without being renamed. The "textBox" prefix now gives a wrong picture of them. The fix is a plain rename to a "label" prefix, which matches the label1 through label6 fields already on the form. I'm keeping the rest of each name, including the odd "OffSet" capitalisation. Fixing that too would make the rename noisier, and it isn't what's being asked. I considered going further and turning them back into read-only TextBoxes so the old names fit again. I'm not doing that. It would change how they look and behave (focus, selection, borders), and the form is meant to stay visually the same.

The rename has to reach every place the identifiers appear: the field declarations, the assignments in the refresh method, the constructor calls in InitializeComponent, the designer comment headers, every property assignment, and the Controls.Add calls. I'm also changing each control's Name string to the new identifier. Runtime code that looks controls up by Name, such as Controls.Find or Controls["textBoxSysTime"], would then stop matching. I still need to search the project for those string literals, and for any resource entries keyed on the old names. The designer may keep localisation or layout resources under the control name. If a .resx exists for this form, its keys would need the same rename, which needs a look.

Everything else stays as it is: the BackColor of (180, 197, 207), BorderStyle None, the locations and sizes, TabIndex values 57 and 59 through 62, the placeholder texts "NTP/LOCAL", "Time", "-01:00", "ENABLED/DISABLED" and "+02:01", and the order the controls are added. Keeping the add order matters because it sets z-order. Nothing changes in the timer or the refresh logic. The refresh method still uses an `as` cast to Model33xx with no null check. That behaviour is unchanged by the rename, and I'm leaving it alone here.

Because the fields are private, the compiler will catch any reference I miss inside this class. Anything reaching them by string name or through reflection won't be caught at compile time, so a project-wide search for each old name is the real check. Event wiring in the designer code, if any exists for these labels, also has to follow the new names. From what's in this form, no events are hooked on them.

For testing, a check that builds the form and runs the refresh against a Model33xx should confirm the same outputs as before. The time source must read "LOCAL" when NTP is disabled, "LOCAL" when NTP is enabled but the RTC-not-synchronized alarm is active, and "NTP" only when NTP is enabled with no alarm. The offsets and DST control text must match the model. The test should also confirm that controls can be found under the new Name values, and that the control count and layout positions are unchanged.